Saving a search configuration has two problems. First, if anything fails partway through a save, such as a config XML that fails validation or an error while writing the zip, the existing config file is already gone. The user is left with nothing on disk. Second, a config that is loaded and then saved again without the schemas being explicitly touched quietly drops the schema entries from the new file. Saving should never destroy the previous file unless the new one is complete, and a load-then-save round trip should keep the schemas. Building stop words should also not crash when there are no synonyms.

Right now the save routine deletes the file at mConfigFilePath first. Only after that does it assert that SearchXMLConfig is null or valid, and then it streams the zip into a freshly created file at the same path. The comment there admits the result: any exception after the delete leaves no config file at all. That covers a failed IsValid assertion, an IO error, and a failure inside AddFiles or Finish. A failed validation should not wipe a good file from disk.

I want to validate first and then write to a sibling path, mConfigFilePath plus ".tmp". Only after Finish and disposal of the stream should I delete the original and move the temp file into place. I considered File.Replace, but it requires the destination to exist, and this code also creates configs that don't exist yet. Delete-then-Move covers both cases. A short window remains between the delete and the move, but the new content is fully on disk by then. If the write fails, the temp file may be left behind. File.Create overwrites it on the next save, so that's tolerable. The error handling around the write probably still needs a look to see whether it should clean the temp file up.

The schema loss comes from AddFiles writing SynonymXmlSchemaContent and its siblings only when they are non-null. Those properties are non-null only after LoadSchemas or a setter has run. LoadSchemas is currently on-demand, so a plain load followed by save produces a zip with no schemas. The fix is to call LoadSchemas from Load right after the Main.xml presence check, inside the branch where the file is known to exist. LoadSchemas needs the config file to exist, and the guard on the synonyms schema keeps repeated calls cheap. I'll update the doc comment on LoadSchemas and the comment in AddFiles so they describe the new behaviour. A schema that is still null, as in a new config, is still left out.

Separately, the method that clones originalStopWords and folds in synonym terms iterates Synonyms.Keys and Synonyms.Values directly. When Synonyms returns null it throws. I'll read the property once into a local, fall back to an empty generic Dictionary, and iterate that. This also avoids evaluating the getter twice.

Tests should cover four cases. Saving with an invalid SearchXMLConfig must throw and leave the original file byte-identical. Loading an existing config with schemas and saving it unchanged must produce a zip that still contains the synonyms schema and the other two. Saving to a path with no existing file must create it and leave no ".tmp" file behind. Building stop words with no synonyms must return a clone of the original stop words instead of throwing.